Layers that get wrapped into the GIS tree as non-Intrasis content are currently tagged as file layers. That lumps them in with other sources and makes it unclear how they should be treated. They should be classed consistently as external layers, matching the rest of the GIS view, so later handling can tell them apart reliably.

In this dialog view model, a layer that is wrapped into a tree GISLayer is tagged GisLayerType.File. This happens both for an IFeatureLayer, which goes through the DynamicFactory constructor with an Unknown GisSource, and for other layers in the default branch. Elsewhere, GisLayerType is being reduced to a smaller, clearer set. External feature layers in GISViewMapViewModel move from ExternalFile to ExternalLayer, and the default for AddNewLayerToContent becomes ExternalLayer. Intrasis map and database layers become IntrasisGisLayer or IntrasisGisRasterLayer. The old File member probably disappears, so this file would no longer compile if I left it.

These layers come from outside Intrasis and carry no database-backed source, so ExternalLayer is the right member for both branches. I would not pick an Intrasis type here. I leave the constructor arguments and the switch alone. Any code that still branches on the old File member needs a look. A test should check that a tree layer built here reports ExternalLayer for both feature and non-feature layers.